When saving a voucher whose rows carry a quantity or unit price, the save check warns "金额≠数量×单价" even when the amount is correct. For example, 3 × 4.5 with an amount of 1350 still triggers the prompt. The check should warn only when the debit or credit amount really differs from quantity × price, so users aren't asked to confirm every such row.

Today the save check formats quantity × unit price × 100 with "N2", which produces text like "1,350.00". It then compares that text directly with the 借方金额 and 贷方金额 cells. The grid keeps amounts in cents, and the cell value is probably plain digits such as "1350". So the two sides almost never match and the prompt fires on correct rows. The fix is to compare numbers, not formatted strings. I convert each amount cell with Val and compare it with Math.Round of quantity × price × 100. Rounding also removes floating-point noise, where a product like 0.1 × 3 × 100 does not come out exactly whole. Matching either the debit or the credit side still counts as equal, and answering Yes still moves on to the next row. The comment's example also needs updating, because it currently documents the misleading "1,350.00" form.

There are edge cases to keep in mind. Val reads an empty cell as 0. If a cell ever held grouped text, Val would stop at the first comma, so how amounts are stored probably still needs a look. Math.Round rounds halves to even by default.

A test should save a row of 3 × 4.5 with amount 1350 on either side and expect no prompt. A row with 1351 should still prompt.